The prop-loading screen (LoadSceneProp) is hard to read. Its constructor keeps the rows it lists in a local called `folders`. That is only accurate when folders are being picked: once a folder is chosen, the same list holds prop file names, which are either saved props or files from "Sample Props". A comment in the selection handler also points at `folders.Count`, which is not in scope there. The zero vectors are spelled out by hand, unlike neighbouring code. I want the names and comments to say what the code really does, with no change in behaviour.

The constructor of LoadSceneProp works in two modes. When `selFolder` is true it fills the list from `SaveManager.Folders` and gives each row a folder icon and a "Created:" line. It reads `SaveManager.FolderCreationTime` by the same index, then adds a trailing "Sample Models" row. When `selFolder` is false it lists prop names. These come either from `SaveManager.PropFiles[folderSelected]` or, when `folderSelected >= SaveManager.PropFiles.Count`, from the files in "Sample Props" with their prefix stripped. Both modes put their strings in one local named `folders`. In the prop mode that name is wrong: a reader sees `folders.Add(...)` fed with prop file names and has to stop and work out what is meant.

I am renaming the local to `names`. It holds display names in both branches, and the loop reads them only to fill the first line of each row, so a neutral name fits. I considered splitting it into two variables, one per branch, but the loop that builds the rows is shared. Two variables would mean duplicating that loop or branching inside it, which adds code and changes nothing. The comment above the "Sample Models" row follows the rename. It says that row's index equals the list's count, which still holds: in that branch the list is `SaveManager.Folders`, and the row is appended right after it.

The comment in the selection handler needs more than a rename. It says picking "Sample Models" passes `folders.Count`, but that handler has no such local. The variable belongs to the constructor and is gone once the constructor returns. The true value is `SaveManager.Folders.Count`, because the selected row index becomes the next screen's `folderSelected`. I am writing it that way so the comment refers to something that exists where it is read. The sibling screen's comment already names `SaveManager.Folders.Count` in the same way. The next screen checks the index against `SaveManager.PropFiles.Count`, not `Folders.Count`. So the sample path relies on those two lists probably having the same length. I am not changing that here, but it is worth keeping in mind when reading the comment.

The `new Vector2(0.0f, 0.0f)` calls for the background and the three icon sprites become `Vector2.Zero`. The value is the same, and the form matches what the neighbouring screen code already uses for the same `GetSprite` calls. Depths, scales and `FlatColor` stay as they are. Nothing else in the file needs to change. The rename is local, and no other file refers to a constructor local.

Since behaviour must not move, a test should check what the screen lists in each mode. In folder mode it should show one row per entry of `SaveManager.Folders`, each with a "Created:" line, followed by a last "Sample Models" row at index `SaveManager.Folders.Count`. Choosing that row should open the prop list over the "Sample Props" files with the prefix stripped and no "Last Changed" line. Choosing a saved folder should list that folder's `PropFiles` entries. A build plus that walk-through is enough for a change that only renames things and updates comments.